The search-card type enum is misspelled as "Sereach", and the business-card service parameters are spelled "bussiness". Both names are public, so the typos spread into the view model and the tests. Fix the spellings everywhere they are used so the API reads correctly and compiles consistently.

The enum `SereachCardTypeEnum` in `HttpService.model` is used in four places: by `CardByConditionList` on the business-card service interface and in its implementation, by the view model's `QueryAllCard` calls (Group, Shared, Other), and by this test, which searches for "Bob" using `Other`. Renaming only the enum would break every caller, so I am renaming the type and updating each reference together. The `bussinessCardInfo` parameter names on the interface and its implementation get the same fix. That includes their XML doc `param` tags, because those must match the parameter names. While I am in the implementation I can also tidy the `addCode`/`getInfo` temporaries.

The enum comment says the ordinal order matters, with Zero at 0 and Group at 1. I keep the members and their order exactly as they are, so the integer values sent to the server do not change. The test should still find "Bob" through `SearchCardTypeEnum.Other`, which confirms the behaviour is unchanged. I still need to grep the rest of the solution for any remaining "Sereach" or "bussiness" references.